The path helpers misbehave outside Windows and with relative paths. Computing a relative path throws a "different drives" error whenever the first segments differ, even when both paths share the same root. Finding the common directory of several paths always builds its result with backslashes, which gives wrong paths on Linux. Both should behave correctly on every platform.

The relative-path routine walks the segments of both paths while they match, comparing without regard to case. If the very first segment differs, matchingCount is zero and it throws "Unable to get relative path. Reference path and path have different drives." That assumes the first segment is always a drive. It holds for "C:\..." against "D:\...", but not for two relative paths such as "a/x" and "b/y", which share the empty root and should still give a relative path. So I keep the throw, but only when matchingCount is zero and Path.GetPathRoot of the two paths also differs, compared without regard to case. If the roots match, the code goes on as though matching simply stops at segment zero.

The common-directory helper splits each directory on both '\' and '/' and adds '\' to every segment, so that segments compare as whole names. The trailing backslash is hard-coded, so the padded segments, and probably whatever is built from them, carry Windows separators on Linux. Using Path.DirectorySeparatorChar keeps the whole-name comparison and yields native paths. Tests should cover relative paths whose first segments differ, differing drive roots (still an error on Windows), and a common directory on Linux coming back with '/' separators.